On Mono, screens that inherit from the common player base form come out with the key bar (for example the Esc button) pushed below the bottom of the window, where it cannot be seen or clicked. The substitute font for MS UI Gothic is larger than the designed font, and the controls the base form contributes end up scaled more than once. Every inherited screen should keep its key bar inside its client area. A scaled-up screen should also still fit on the working area of its monitor.

On Mono, the font that stands in for MS UI Gothic is larger than 6x12, so WinForms auto-scaling enlarges the form. Each InitializeComponent in the inheritance chain applies scaling again. The base form's own children, such as the key bar, get scaled by the base form's InitializeComponent and then again by the derived screen's. That double enlargement is what pushes BtnEsc past the client height. Separately, nothing limits the factor, so a large enough font could make a screen taller than the monitor's working area.

I'll override ScaleControl and take direct charge of how children are scaled. ScaleChildren will return False so the framework doesn't recurse into children itself. Inside ScaleControl I keep a list of children I've already scaled and scale each child only the first time it shows up. That way the base form's controls are scaled once, and controls added later by the derived InitializeComponent still get scaled when they appear. Before scaling, I clamp the factor. The form's own size times the factor should fit Screen.FromControl(Me).WorkingArea, but the clamp never goes below 1, so a form that's already oversized isn't shrunk. The form's own bounds still go through MyBase.ScaleControl. I chose this over adjusting AutoScaleMode per screen because it fixes every inherited screen in one place.

A test should build an inherited screen such as AA01Form and check that BtnEsc's Bottom and Right lie within the form's ClientSize. If the key bar is scaled twice, it ends up outside those bounds.